The main form of the PDF-to-CADDY-TIFF test program should build against the current engine's statistics call and show the remote service's started/waiting or started/processing status again. It matters because this window is the one place where that status appears.

When ServiceStatusMon.IsStarted is true, the form sets the tray icon and calls app.GetStatisticsRemote, passing cntProcessing, MBytesProcessing, cntToday and todayDate by ref. It then builds remoteStatus as started/waiting when cntProcessing is 0 and as started/processing otherwise. The engine's method probably declares these four as out parameters now, since they are results and the caller supplies nothing. C# needs the caller's modifier to match the declaration, so the ref call no longer compiles. I will pass them with out instead of going back to ref in the engine. Out states the contract honestly: the method must assign all four, and the form does not have to set them first.

The branch for the stopped service never uses these values, so that path stays as it is. The using for NETCommon.Utils also needs a look. Probably nothing in this form uses that namespace any more, or the namespace no longer exists, so I will drop it and let the build confirm. A check should show that the form compiles and that, with the service started, the status reads waiting when the count is zero and processing otherwise.